The native-wrapper helpers for the item, view, dialog and control classes are hard to read and review. Many of the MFC, ATL and COM routines they call have short names whose meaning is unclear. Several of the struct types they take, such as jf, ji, ix, ATL.kn, ATL.ko, ATL.af and ATL.bw, have names like that too. The GUID array's fields are also named misleadingly (_dwSize, _desc, _m_nMaxSize). Please give these calls, types and fields names that say what they do, across every file that uses them, without changing any behaviour or native layout.

Today these wrappers mostly forward to base-class or framework routines. OnChange forwards to exa and then calls ews to refresh views. OnDeactivateUI calls ewx and then eww with OLECLOSE_SAVEIFDIRTY. The GetMessageMap functions return the result of dkl, drn, dru and similar calls. The GUID array helpers work on ix through _dwSize, _desc and _m_nMaxSize. Nothing here is wrong at runtime. The problem is that a reader cannot tell from a name like ews that it is the document's UpdateAllViews, or that ix is an MFC CArray of GUIDs whose fields are really the size, data pointer and capacity. I want names that follow the MFC, ATL and COM roles: UpdateAllViews, FindIndex, RemoveAll, UpdateData, Default, WriteCount and ReadCount, and pointer types named after the interface they wrap.

Overload resolution is the main risk. Several wrappers will then call a function with the same name as themselves. OnChange calls OnChange((COleClientItem*)b). OnDeactivateUI, PreCreateWindow with a CView cast and PreSubclassWindow with a CWnd cast work the same way. In each case only the cast's parameter type stops the call from binding to the wrapper itself, which would recurse forever. GetProperty is the subtle one because it passes b->Unknown_0x1C8 with no cast. I need to confirm that field's declared type is not CSWProItem* and that a distinct GetProperty overload exists for it. The several _QueryInterface targets likewise rely on jf (renamed), jh, jg and jj being separate pointer types. I am leaving jh, jg and jj as they are for now, so the overloads must still differ by first parameter.

Renaming the CArray fields means the struct declaration elsewhere must change in the same step. The field offsets must stay the same, because the native code reads this memory directly. Only the names change. The element arithmetic in ElementAt and RemoveAt stays as it is, including the 16-byte stride and the bounds checks (nIndex >= 0 && nIndex < size, and nUpperIndex <= size with its overflow guards).

Other code uses the same opaque names. The string type ATL.af is used in the status-bar pane destructor and in the dockable dialog's rename handler. ehb becomes GetString, and another file already has a GetString taking CSimpleStringW*, so the two parameter types have to remain distinct or that call becomes ambiguous or self-recursive. euy, eid and egv appear in other wrappers. The task-progress comments mention faz, fay, fax and eff by name, so those comments should follow the new names. Renaming only some call sites would leave the build broken, so every reference has to move together.

I am deliberately leaving names like deh, ddy, dfv, duu, ege and com as they are, because I am not yet sure what they do. A wrong name would be worse than an opaque one. Likewise I keep the dialog-level wrappers that reuse DialogGetThisClass as separate functions rather than merging them, so the shape of the code stays the same.

Verification is mainly that the project compiles and that each renamed call binds to the same target as before. The self-named calls are the ones to check by hand, since a wrong binding compiles but recurses. A behavioural test is worthwhile for the GUID array: fill it, RemoveAt a middle range, and check that ElementAt returns the shifted values and GetSize shrinks by the count. Then round-trip Serialize through a storing and a loading archive, and check that the count and contents match.